The animal collision check in the movement code still tests against the old behavioural category, EVASIVE. Animals are now categorised by species, with one prefab per species. Walking animals should still not be pushed off birds, because birds are the ones that step aside.

Inside Movement's overlap loop, a non-flying animal calls animalBehaviour.OnCollision(other) and is placed exactly touching the other. This happens unless the other is an animal whose category is EVASIVE. AnimalCategory is now per species: Bird, Hare, Fox, Bear, Beaver, Deer and probably others. One prefab is built per value, so the EVASIVE member no longer describes the data. I will exclude AnimalCategory.Bird instead, since birds are the kind that steps aside. I am not adding a separate "evasive" flag on the prefab, because only birds behaved that way. I will add a short comment so the Bird check reads as intent rather than chance.

Non-animal obstacles are unchanged: a null otherAnimal still triggers the collision. Flying movers also stay excluded. Tests should check that a ground animal overlapping a bird is not repositioned. They should also check that overlapping a fox or a non-animal object still calls OnCollision. Any other code that uses the old enum values probably needs the same update.